Operations in the NORDARIX.Operacoes layer pass bare numeric codes such as 16688 and 20736 for the "Aguarde..." progress text and the generic "Erro no comunicador" failure. Readers cannot tell what these numbers mean. The codes should read by name, and the values returned to callers must not change.

In this operation's ExecutarOperacao, the opening progress call passes 16688 with "Aguarde...". The catch block sets the error text "Erro no comunicador" with 20736 and returns 20736. Other operations repeat the same literals, and two write the error as 0x5100, which is the same value. With no names, it is hard to see that all of these are one shared communicator error. I will use the named constants in ErroDefs: ERR_ESPERA_COMANDO for the wait message and COMUNICADOR_ERRO for the error text and the return value. I am not adding local constants, because the sibling operations use the same values and need one shared source.

The 16407 code on the "Não foi possível efetuar a coleta." progress text stays a literal for now. It is specific to this operation, and I still need to check whether ErroDefs has a name for it. The constants must keep exactly the values 16688 and 20736, so callers that compare the return value see nothing different. A test should confirm that a failure inside the try still returns 20736 and sets the same error text and code.